The health overview widget in the Android app misbehaves when its inner layout is rebuilt. The old inner view stays attached while a new one is added on top of it. A freshly inflated view also starts with placeholder text until some later refresh happens. If a refresh runs while the text fields are not wired up, the app can crash. After a rebuild, the widget should show one clean layout with the current glucose, blood pressure and step readings, and refreshes should never crash.

The teardown path sets `txtStep` (and probably the other text fields) to null and calls `Dispose()` on `subview`. It never detaches `subview` from the parent. When the setup path inflates a new subview and calls `AddView`, the old one is therefore still in the hierarchy. The result is stacked layouts and a disposed native object that is still being measured and drawn. I'll call `RemoveView(this.subview)` before disposing it. The new subview also doesn't get its data until someone calls `updateView()`. The simplest fix is to call `updateView()` right after `AddView` in the setup path, so every rebuild shows current values straight away.

That call creates a new risk. `updateView()` writes directly to `txtBg`, `txtBp` and `txtStep`, and it can now run on more paths. It may also still be triggered externally after teardown has nulled the fields. So I'll guard each assignment with a null check, in both the no-overview branch and the data branch. Failing silently beats returning early here, because any field that is present still gets filled. The display rules stay as they are: "未量測" with zero steps when there is no overview, "0" for missing glucose, blank for missing blood pressure, and systolic/diastolic otherwise. A test should check three things: rebuilding twice leaves exactly one child, the values show immediately after setup, and `updateView()` after teardown does not throw.